The ColorProgressBar's step-amount property is exposed as "Step2". Its description talks about the Step() method, and callers expect it to be named Step. The OnPaint code also has two small inconsistencies. It builds the background brush from a literal colour instead of the lightColor it just declared. It also reads the fill style through the public property into a throwaway local. The cleanup should leave behaviour unchanged.

The property that holds the amount PerformStep and StepBackward jump by is named Step2. Its Description already refers to "the Step() method", so the name looks like a leftover, and designer or code users would reasonably look for Step. I'll rename it to Step. Any references elsewhere in the project, such as designer files or callers setting Step2, still need a search and an update, because the rename breaks them. I'll also check that no method named Step on the class would clash with the property.

In the paint path, lightColor is declared as Color.FromArgb(230, 230, 230) and then the same value is repeated when the background brush is created. I'll pass lightColor to the brush so the colour lives in one place.

The switch over the fill style copies FillStyle into a local called style before switching. I'll switch on the fillStyle field directly. I should confirm that the FillStyle getter only returns that field, because otherwise this would change behaviour.

A test should set Step and check that PerformStep advances by that amount. It should also confirm that Segmented still draws dividers and Solid does not.